When a card asks for its image while that image is still being preloaded, it should get the image once the preload finishes. Today that case is not covered by tests, so a card could be left without its graphic in the menus and nobody would notice.

The menu image tests in MetaJobsTests already check that plain LoadAsset calls end up in the loaded list, and that materials.Reset() unloads everything. They do not cover a LoadAsset that comes in while a PreLoadAsset for the same material and CardGFXType is still running. If the material code keeps only one callback per entry, or drops a request because a preload is already pending, that card probably never hears back. That is the case I want pinned down.

The simplest check is to call PreLoadAsset for a new card, then at once call LoadAsset for the same path with the shared onLoaded callback. Both calls should return true. Then I run MenuFixture.RunUntil until preLoadCount reaches zero and assert the path is in loaded. I put it before the Reset step, so the existing test of the unload path also covers this extra entry.